When the active zone switches to one with fewer openings than the previous zone, the openings grid under Mono does not correctly show the new zone's openings as current. This happens both while the form is visible and when the form is shown again after the zone changed while it was hidden. The grid should always select an opening that belongs to the zone being shown.

Today, on a zone change and when the form becomes visible again, the code sets OtvoriCollectionBindingSource.DataSource to the array from OtvorCollection.Instance.GetListByZona for the active zone. The visible path then reads SelectedOtvor from the binding source's Current. The old Position survives the rebind. Under Mono the grid probably reads Current from the new, shorter list before the binding source moves its position into range. If the previous position was past the end of the new list, that read goes wrong, and the zone's own opening does not end up as Current.

Before each rebind, I clamp Position to the new list's Count minus one. That puts it in range before Mono's grid looks at it. I do this instead of resetting to zero so the existing selection is kept whenever it still fits. For an empty zone, Count minus one is negative. Whether the binding source accepts that still needs a check.

The tests should cover both paths. In each, the first zone has two openings with the second one current, and the switch goes to a new zone with one opening. One test changes the zone while the form is visible. The other hides the form, changes the zone, and shows the form again. Both should assert that Current is that zone's opening.